At showdown, when there are side pots, the chip collection animation empties the wrong pot on screen and pushes chips from the wrong pile. The correct pot view should be animated for each payout, so winners visibly receive chips from the pot they actually won. Separately, the table-stake check currently hits a null reference for a person with no seat; it should just skip them.

In the pot-collection step I call GetPot(_potIndex) and PushChipPile(_potIndex, …) with _potIndex used directly. But _potIndex walks the _infos list, which is reversed compared to the pot views: the views hold the main pot first, and the reversed infos hold it last. So with more than one pot, the count-down, the hidden chip and the pushed pile all land on the mirrored pot. The simplest fix is to work out the view index once as _infos.Count - 1 - _potIndex and use it for both GetPot and PushChipPile. I won't reorder _infos, because other code probably depends on its current order. With a single pot both indices are 0, so nothing changes there. A test should use two or three pots and check that each payout animates the matching pot view.

Separately, the loop over _persons reads person.seat.cardAnchor without checking seat first. A person with no seat would throw there, so I add a null check on the seat and skip that person.